The concurrent LLM tests do not use the same parameter names as the other suites. Their validators go through `validateResponse:`, where the validation tests use `validate:`. Their thread names ("Default", "ThreadA", "ThreadB", "TestThread") go through `textFormat:`. So the tests probably don't compile against the current `Get` signature, or they put thread names into a formatting slot. Either way, they don't test shared and separate conversation threads under concurrency. The concurrent tests should pass validators and thread names to the right parameters, so each test checks what its name and comments say.

Most of the concurrent tests are about conversation threads. The same-thread tests send two prompts on "Default" and expect both to share history. The context tests set up a secret on "Default" and read it back concurrently. The separate-thread test puts DELTA on "ThreadA" and EPSILON on "ThreadB", then checks that each thread remembers only its own code. The probe call sends "TestThread" and treats only `NotImplementedException` as "custom threads unsupported". Every one of these passes the thread name as `textFormat:`. The validation test in the same file passes its range and even-number checks as `validateResponse:`.

The other suites call `Get` differently. `LLMValidationTests` passes `validate:` after the images slot and the 1024 token value. `LLMThreadTests` passes "Default" positionally as the last argument, after the validator slot. So the validator parameter is `validate`, and the slot after it holds the thread. If `textFormat` is a real parameter, the concurrent tests send the thread name there and run on the default thread. The "separate threads" assertions would then only pass by luck, and the probe would not actually probe threads. If `textFormat` is not a parameter, the file doesn't build. I still need to check the `Get` declaration to see which case applies. The fix is the same either way: the concurrent tests have to match the real names.

I'm keeping named arguments and just correcting them to `validate:` and `threadId:`, instead of switching to positional calls like the thread tests use. A positional call would need `AILogType`, images, the token count and a null validator spelled out just to reach the thread slot. That clutters the intent and breaks quietly if the order ever moves. Named arguments say which slot each value fills, and a wrong name fails at compile time instead of putting a thread name somewhere harmless.

The other suites pass a bare `null` positionally for images. I'm naming it `images: null` in the validation and thread tests. Each `null` then reads as the images slot rather than a mystery value, and it stays correct if overloads or parameter types around that position change. The later positional arguments (1024, and null / "Default" in the thread tests) can stay positional after it, because a named argument in its correct position still allows positional arguments after it. Other callers of `Get` outside these files probably need the same look, and any leftover `validateResponse` or `textFormat` uses should be searched for across the project.

There are a few edge cases. The probe has to keep catching only `NotImplementedException`, so any other failure still leaves `supportsThreads` true. `ResetConversation` before the same-thread test has to keep clearing "Default", so earlier answers don't leak in. The validators still return `null!` for success, and that contract doesn't change with the name. The lambdas are still declared `async` with nothing awaited. That's unchanged and only produces a compiler warning.

A test should then pin down real thread isolation. After the concurrent DELTA/EPSILON calls, asking "What code did I give you?" on "ThreadA" has to contain DELTA, and the same on "ThreadB" has to contain EPSILON. The "Default" context test should recover OMEGA123 from both concurrent queries. The concurrent validation test should still reject out-of-range or odd values through the `validate` path. If the thread name were still landing in the wrong parameter, these checks would stop being meaningful.